The sales invoice form has several bugs. Saving an invoice with an empty header (no billable entity, address, bank, invoice status, payment method, VAT or IRPF) never stops the user. The list of missing data is built but never shown. VAT on manual lines and on the header total is looked up by the combo's list position, not by the selected VAT type, so totals use the wrong rate whenever the two differ. The print menu and VAT recalculation also need to work reliably. Incomplete invoices must be blocked and totals must use the chosen rate.

The header check starts with validarCABECERA set to True. For each missing field it adds a line to mensajeError and then sets the flag to True again. The only branch that shows the "Datos Incompletos" message and stops the save is the one where validarCABECERA is False, so that branch can never run. Every mandatory-field rule in the block has no effect, even though the message text is already correct. The fix is to set the flag to False inside each failing condition. Every missing field still adds its own line, so the user sees the full list at once rather than one error per attempt.

The VAT lookups are the second bug. On a manual line, idTipIva comes from cmbfaventamanual_3.SelectedIndex. In the header recalculation, the query uses text_17.SelectedIndex. A list position is not a TipIva key. It only matches by chance, when the rows happen to be bound in key order starting at the right number. The combos are probably data-bound with the key as the value member, so SelectedValue is what should go into "idTipIva=". The header validation already tests text_17.SelectedValue for Nothing, which supports reading it the same way here. I will change both lookups and correct the comment that currently says the list position is the key. The companion change also wires text_17.SelectedIndexChanged, among other handlers, which means changing the header VAT now reaches a handler. That makes this lookup matter more than before.

There are edge cases around an empty selection. On the manual line, if SelectedValue is Nothing, the Integer declaration turns it into 0. The query then probably finds no row, and valorIva stays at its default. In the header path the value is concatenated straight into the SQL, so Nothing leaves a bare "idTipIva=". That malformed statement would end up in the surrounding Catch rather than crashing. This is acceptable for now, because the header validation already refuses a missing VAT before saving, but the behaviour is worth checking.

The third change is name qualification. Every call writes NEGGeneral.General.tipoAcceso.ACCESO_EJECUCION, and one writes tipNombre.ES_NOMBRE_BD. The form also uses an identifier called NegGeneral, for example in NegGeneral.DameNombres. VB names are case-insensitive, so NEGGeneral can probably bind to that member before the namespace, which leaves the enum path resolved against the wrong thing. A new class named General elsewhere in the solution could add further ambiguity. I considered renaming the member or adding an import alias. Prefixing with Global. is the smallest change: it pins each reference to the root namespace without touching the rest of the form. I will apply it to every such reference in the file, including both print paths, the report loader, and the GrabarDatos call.

Some of the handler wiring lives in the form's other partial file and changes alongside this one. The CMCombo item click, text_17's selection change and cmbfaventalin_10's selection change all gain Handles clauses. Beyond that, the print dispatch logic stays as it is. It still selects the report by the item text ("FACTURA VENTA" or "FACTURA VENTA PDF"), by the entity's billing system, and by NombreInterno containing or not containing PDF.

Tests should cover the following. A header with each mandatory field missing must produce the message and block the save. The VAT rate used for a manual line and for the header total must come from the TipIva row whose key is the selected value, using a fixture where that key differs from the list position. Printing "Factura venta" from the invoice list should open the report viewer with the invoice's lines, and the companion tests already exercise that.